The wrapper that runs the editor's list view still works out the current tab with the old TabView enum. Its usings also pull in many namespaces it no longer needs. The editor's tabs now have their own tab type, so this file should follow that type and keep only the imports it actually uses. That way tab checks stay consistent across the editor and the file is easier to maintain.

In the list-view branch, the wrapper compares currentTab with TabView.Local. If they match it picks lvItemsLocalDrives, otherwise lvItemsRegistry. The editor's tabs are moving into the CreateMsiNewTabs namespace, which defines its own tab type, so the file-system tab becomes CreateMsiTabs.File. I'll import MSIGeneratorWPF.BAL.Wrappers.CreateMsiNewTabs and compare against CreateMsiTabs.File. The two-way choice stays as it is: the file tab gets the local-drives list and anything else gets the registry list. If the new enum has more than two members, the extra ones would also fall through to the registry list. I need to check that this is intended.

At the same time I'll drop the usings that look unused: TemplatesConverter, Localization, Win32, Common.Common, Common.UI, FileHelpers, Generals, RegistryStructures, Prerequisites and Properties. A build will show whether anything else relied on them. The type of currentTab has to change with this, probably in a part of the file not shown here. The TNode alias must stay so the name conflict remains resolved. A test should pin down that the file tab selects the local-drives items and the registry tab selects the registry items.